The byte buffer's string readers and length writer carry needless clutter: a buffer array that is allocated and then immediately replaced, temporary variables that are only returned, and casts that add nothing. The cleanup should keep every read and written byte exactly as it is today, so that the socket protocol stays compatible, while making the code shorter and easier to read.

In `ByteBuffer`, the string reader that takes a 16-bit length allocates `new byte[len]` and then throws that array away by assigning `reader.ReadBytes(len)` over it. `ReadUTF` stores its decoded string in a local just to return it. The length writer casts `len` to `uint` before adding 128 or 0x4000, and wraps it in `Convert.ToInt32` before adding 0x20000000. I plan to drop the dead allocation and the temporary, and to do the arithmetic on `len` directly. I will make the same kind of tidy-up in `SocketClient`, `Colors`, `CGameUtil`, `CMain` and the protocol parser. In `CMain`, `width` is probably a float, so the division should stay floating-point, but I still need to check that.

The risk is in the casts. For the non-negative lengths that the branches are meant for, adding 128, 0x4000 or 0x20000000 gives the same value with or without the cast. A negative `len` is no different: through `uint` the sum wraps back to the same low bits, so `Convert.ToByte` returns the same byte, or throws, in exactly the cases the `int` form does. Without the cast, a small negative value can turn into a valid byte. I need to check what callers can pass before I treat the two forms as equivalent. A test should round-trip lengths at 0x7F, 0x80, 0x3FFF and 0x4000, check that 10 encodes to 0x8A and 200 to 0x40C8, and check that strings read back unchanged.